The Telravo activity-log sync on the in/out list still fetches its log through the old SNAC-prefixed data-access method. The data layer now exposes that call under a FENSAVO-prefixed name, so the sync has to use it to keep building and working.

In frm_UI_ULAZI_IZLAZI_Lista, the sync handler opens frm_HELP_Date_ENTER with a prompt, prefilled from G_Postavke_LOCAL.MEM_SNAC_LAST_UI_SINC. If the user confirms, it loads m_DT_RESULT from db_clan.SNAC_TELRAVO_SINC_GET_ACTIVITY_LOG(frm.CHOSED_VALUE). On cancel it exits. The method being called is now FENSAVO_TELRAVO_SINC_GET_ACTIVITY_LOG, so only the method name at this call site changes. The argument and the flow stay as they are.

The settings field keeps its SNAC name here. I don't rename it, because it probably backs stored local settings, and that needs its own look. I still need to confirm that db_clan really has the FENSAVO method with the same signature and return type. I should also search for other callers of the old name. A check should show that choosing a date fills m_DT_RESULT exactly as before, and that cancelling still exits without a query.